Several MEP geometry, layer, label and text modules refer to enum members by names that don't match the current enum definitions, such as the carrier, tray reducer, layer class, part kind and text reference enums. They need to use the right members, so that tray and ladder series get their own fittings and centred reducers get no shift.

When a route is set up, `_tray` takes the series' fittings whenever `series.Carrier` is not `MepCarrier.Duct`. The comment says a tray or ladder series brings its own fittings, and that its `Branch` then overrides the tee argument. The case with no carrier is probably the enum's `None` member, so testing against `None` is what the comment describes. Likewise, `TrayReducerShift` should return no shift for a centred reducer, and that member is probably `Centred`, not `Centre`. I could add alias members to the enums instead. I won't: enum names are parsed back from XData with `Enum.TryParse` elsewhere, so duplicate names would only blur what gets stored.

The same alignment runs through the other modules: layer classes, text groups, part-kind ranges in `Numbered`, and text references and baselines in the text code. Each of those comparisons needs checking against its enum's current ordinals and meaning. Tests should pin down four things. A series with `Carrier` None leaves `_tray` null and keeps the tee argument. A tray series takes its tee from `Branch`. A centred reducer returns default. A non-centred reducer between rectangular sections on a horizontal axis gives a sideways shift.